The shop tests do not test the shop the way a player reaches it. Each row is built straight from the item prefab with a forced sprite-array size and then filled in by hand, so the lobby's shop button and its tabs are never used. The gold test buys once and checks only the gold, never whether the item arrives. The in-app test listens on the purchase callback instead of checking what the player sees. The tests should open the real shop on the right tab, show that bought goods reach the inventory on both client and server, and show that an unpaid purchase is reported to the player.

Right now `Row(uint shopId)` sets `Host.Boot.ArraySizes["UIShopItem.itemValueType"] = 6`, instantiates the UIShopItem prefab through `UIMng.InstantiateUI`, activates it, and calls `Set` with the shop table entry and `GAIN_TYPE.BUY`. That is how `UIShop.AddItem` builds a row, but it skips the lobby, the shop window and the tab choice. If the shop button opened the wrong tab, or a row never appeared, these tests would still pass. The forced array size also hides whether the prefab really loads with six price sprites.

I want `Row` to open the shop the way the player does: get `UILobbyTop` from `UIMng.Inst.GetUI(UIMng.UIID.LOBBY_TOP)`, call `OnClickShop(tab)`, run a few frames, and then find the single live `UIShopItem` whose `GetTableShop().dwShopID` matches the id I ask for. Using `Single` matters, because it fails if the row is missing or shows up twice. So `Row` takes a tab as well as a shop id. I use tab 2 with shop id 301 for the gold buy and tab 3 with 401 for the gems. Those ids and tabs come from the shipped table, so I still need to check that 301 sits on tab 2, costs 1000 gold and gives item 10001. The tests rely on exactly those values. The old id 310 goes away along with the hand-built row.

For the gold test, checking gold alone does not prove anything was bought. I sign in with 2500 gold and buy twice in a loop: `OnBuyItem`, confirm through the message box, then `Replies`. After each buy, client gold must be 2500 minus 1000 times the number bought, and the count of item 10001 in `ItemMng`'s items for the current player must equal that number. A second buy catches bugs where the first purchase leaves state behind that breaks the next, such as a stuck row or a reused serial. Under the store lock, the server record must end at 500 gold and hold two 10001 items with a non-zero `nSerial`. I also assert the row is active in the hierarchy, which checks that the tab really shows it. A small `Blades()` helper keeps the item count readable in both tests.

The too-little-gold test keeps its shape: 999 gold, the message box appears, no packets are sent, gold is unchanged. It now uses the real shop row and also asserts that no 10001 item appeared. An item added locally without a packet would otherwise go unnoticed.

The in-app test now drops its hook on `Purchase.Inst.onResult`. That hook replaced whatever the shop had set, so the test checked the callback's result code and not the player-facing behaviour. I keep the shop's own handler and instead require the confirmation box to exist before clicking it. I drop the null-conditional, since a missing box is now a failure. After a few frames another message box must be shown, which is how the player learns the purchase did not go through. The other checks stay: `PURCHASE_KEY` still contains 401, no packet was sent, and cash is still 7.

No production code changes here. The risk is timing. Three frames after `OnClickShop` may not be enough if the shop fills its rows slowly, and `Shown()` uses `SingleOrDefault`, so two message boxes open at once would throw. Both points need a careful look when these tests run.